The barricade's mesh-switching method has a typo in its name: "Barrcade" instead of "Barricade". It makes the code harder to search and read. Please fix the spelling so the name reads correctly. Behaviour must stay exactly the same.

Right now the private method ShowBarrcadeMesh switches between the Full, Half and Destroyed meshes based on aiAgent.Health compared with BaseHealth / 2. It is subscribed to aiAgent.OnHealthChanged during setup. The only problem is the misspelled name. Because the method is private, renaming it to ShowBarricadeMesh should only touch its declaration and the one subscription in this class. I still need to check that nothing else refers to the name as a string, for example through reflection or SendMessage. It probably doesn't.

A name-only rename is all that's needed. I am leaving the threshold logic and the arena-versus-normal starting health (0 or 300) alone. The subscription must use the new name so the handler stays hooked up. A useful check would set Health above, at, and below BaseHealth / 2 and at 0, and confirm the right mesh is active after each OnHealthChanged.